The Outlook-for-Mac (OLK) reader can't be driven the way the rest of the program drives readers. When it recovers a calendar item, it announces the folder and the appointment through handlers with unclear short names. It also sets the body format using the Reader's own BodyFormat enum, which is not the enum the shared messaging items use. I want folder-found and calendar-found notifications to reach ordinary listeners, and appointment body formats (RTF, HTML, text) to match what the rest of the program expects. This matters so that OLK stores can be scanned and extracted end to end.

Right now the appointment path in the OLK reader does two things. After it builds and records a recovered folder, it raises the folder notification through a field called aj. Then it raises the appointment notification through an. Both names are unclear, and nothing a caller subscribes to by a meaningful name ever fires. The contact and task paths have the same problem with t, y and ac. I'm giving the folder event and the per-item events their real names: eGetFolder for folders, and eventCalendarFound, eventContactFound and eventTaskFound for items. The ordering comment stays true, because the folder is raised before the appointment. Each event is still raised only when someone subscribes, through the same null check as before.

The body-format detection works like this. If the body contains "{\RTF", it is RTF. Otherwise it is HTML if the upper-cased body contains HTML, </FONT>, </DIV> or </SPAN>. Anything else is text. That logic is fine. The problem is that the cast draws on TORTEZA.Reader.BodyFormat, while the item type belongs to TORTEZA.SysMessagingItems. I'm switching to SysMessagingItems.BodyFormat with its RTF, HTML and Text members. I could keep the Reader enum and map its values across, but the item belongs to the SysMessagingItems model, so its own enum is the honest source. I still need to check that the byte values line up with what consumers read back.

Several other places need the same treatment. The contact, task and note paths need their event fields renamed. Folder types need an explicit int cast where they are assigned to m_FolderType. The GetParams parameters should default to null so the single-item processors can be called without a filter. Tests should scan and extract both OLK 14 and OLK 15 stores through the program. They should assert the folder paths, that appointments, contacts, notes and tasks arrive as the correct item types, and that folder events come before item events. A test should also pin down the RTF/HTML/text classification.